On machines without a Windows print spooler, the printer classes can't tell which printer is the default, because they only ask System.Drawing's PrinterSettings. They should honour the PRINTER environment variable, as lp and lpr do, and fall back to Windows' default printer otherwise.

Right now PrintFunctions builds its `_defaultPrinter` from `new System.Drawing.Printing.PrinterSettings().PrinterName` when the object is constructed. The same expression is repeated as a `coolPrinter` or `printerName` field in GiftCardPrinter, ExternalReceiptPrinter, EpsonInvoicePrinter, the tax-free slip printer, SaltPayCardRecieptPrinter, CreditNotesPrinter, PlanetPayReceiptPrinter and others. Where there is no Windows spooler, that name doesn't reflect what lp/lpr would use. Patching each field on its own would leave nine copies of the same rule to drift apart.

So I'll put the rule in one small internal static helper. It returns the PRINTER environment variable and falls back to PrinterSettings only when PRINTER is unset (null). An empty PRINTER value is still used as the name, which I should note. Every field keeps its read-once-at-construction timing, so the doc comments only need their source wording updated. I'll also swap the error logger using here and check that the other files still compile. A test should set and unset PRINTER and check that a new instance picks up the expected name.